The code that builds the steady-state sample matrix and merges the site and channel lists still matches records on generic ConnectionID and ID members. These do not line up with the identifiers the site and channel records actually carry. The site lookup and the de-duplication of sites and channels across selectors should match on the connection plus the real site, site-source or channel identifier. This keeps samples tied to the correct site, and keeps sites from different connections separate.

Today, each sample row looks up its site with Sites.FirstOrDefault, comparing x.ConnectionID to the sample's ConnectionID and then x.ID to either Samples(k).Site or Samples(k).Source, depending on UseSiteSource. That single ID has to serve as both a site ID and a site-source ID, which is ambiguous. It probably no longer matches the shape of the records, which expose connID, siteID and siteSourceID. Related code elsewhere is moving the same way, for example usrSite.siteName and rs.Rows(i). So I want each comparison to name the field it means: siteID when matching on Site, siteSourceID when UseSiteSource is set, and connID throughout. The selector merge follows the same rule. SiteList keeps one entry per connID and siteID pair, and ChannelList keeps one per connID and channelID pair, with the first selector that yields it winning. I prefer this to giving the records a generic ID property again, because that would hide the site-versus-source distinction the lookup depends on.

Edge cases worth pinning in tests:
- Two connections reporting the same siteID must both stay in SiteList.
- A repeated pair from a later selector is dropped.
- With UseSiteSource on, a sample resolves by siteSourceID even when a different site happens to share that number as its siteID.
- A sample with no matching site leaves tempsite Nothing.

Whatever uses tempsite next still needs a look to confirm it handles Nothing. Other callers that compare these records by ConnectionID or ID probably need the same rename.